Two calls in TitleScreenController start the bottom-menu second-panel slide coroutine with a redundant extra pair of parentheses around the argument. The behavior is fine, but the doubled parentheses read like a leftover or a typo. The calls should be cleaned up to the plain form so the code is easier to read and consistent.

Two branches of the title screen's bottom menu pass the coroutine to StartCoroutine wrapped in an extra, meaningless pair of parentheses. These are the branch that switches to the Google Play content and the branch taken when bottomSecondMenuPanelActive is true and socialButtonWasPressed is false. The inner parentheses only group a single expression, so the compiler produces the same call either way. Nothing is broken. It is purely a readability issue that makes a reader pause and wonder whether something was meant to be inside. Both branches then set socialButtonWasPressed and googlePlayButtonWasPressed.

I'll just drop the inner parentheses at both call sites and leave the flag assignments and branch conditions untouched. There's no behavioral change, so no new test is needed. Any existing coverage of the panel slide-out/slide-in sequence should behave identically. Other StartCoroutine calls in the class might be worth a quick glance for the same pattern, but I'm not assuming there are any.